The game report log says nothing when a match is paused or resumed, and nothing about the droplet pool a game starts with. That makes test runs and logs harder to read when pauses or droplet supply affect the outcome. The report should log pause and resume as they happen, and should give the droplet pool size in the line printed at game start.

GameReport already watches the game each update. It notes when a game becomes active, resets Rounds and lastState, and prints a "game:" line with the mode, the map identifier and the player names. It then reports the countdown, deaths and blasts. It does not track pause state at all, so a pause in the middle of a match leaves no trace. I'll add a paused bool next to wasActive and roundStarted. Each update I compare it with GlobalData.isGamePaused() and print "game: paused" or "game: resumed" only when the value flips. That gives one line per transition rather than a line every frame. Because the field starts false, an already-paused start still logs once.

For the start line I'll append GlobalPrefabManager.CurrentNumberOfDropplets. That value depends on the other file setting currentNumberOfDropplets together with initialNumberOfInkDropplets on platforms that are neither the editor nor LiveNX, so that assignment has to land too. Tests should check that a pause and resume pair appears in order, and that the start line carries the pool size.